Every change to a lifetime stat in LifetimeStats queues a full profile save. Stats such as currency gained or purchases can change often, so this causes needless save work. Lifetime stats should be saved along with the rest of the profile, on pause and quit, and not on each increment.

Today `Add` updates `m_counts[key]` and then calls `ManagerCollection.Get<Profile>().QueueSave(this)`. Every increment therefore schedules a profile save, whether it is currency, a raid or a purchase. The class comment already says play time is saved with the rest of the profile on pause and quit. Nothing about the other counts needs more frequent saving. I will drop the `QueueSave` call from `Add`, so a change only updates memory. `SaveProfile` then writes the counts whenever the profile saves. I will also widen the class comment so it says all the counts are saved this way, not just play time.

The edge case is a crash between increments and the next save. Those increments would be lost. The Profile's periodic auto-save, driven by `m_nextAutoSave`, probably limits how much can be lost, but I still need to check that it reaches this delegate. A test should confirm two things: repeated `Add` calls do not queue saves, and the accumulated counts are still written when the profile saves on pause.